The B2B shipment detail screen freezes while it loads its list: both the first load when the screen opens and the pull-to-refresh do the network fetch on the UI thread. The fetch should happen in the background so the screen stays responsive. The list and the failure message ("获取B2B发货明细失败.") should still appear as they do now.

Right now the screen's setup calls GetData directly, and the pull handler starts a thread that immediately posts GetData back to the UI thread with RunOnUiThread. Either way the request in GetData runs on the main thread, which blocks the UI. Wrapping the pull case in a thread does nothing for that. The only part that really needs the UI thread is building the B2BFHDetailListViewAdapter, assigning it to lv_chuku_b2bfh_detail, and showing the MessageBox dialog.

So I'll run GetData itself on a background thread in both places. Inside it, only the adapter assignment and the dialog get marshalled with RunOnUiThread, and refreshSuccess is set directly on the worker. In the pull path, handler.SendEmptyMessage(1) then fires only after GetData returns, which it didn't before. The handler probably reads refreshSuccess, and that value is now set before the message is sent. The adapter is still posted asynchronously, so the list can update just after the refresh indicator closes.

A test should confirm that the UI stays responsive during a slow response, that the list fills on success, and that the failure dialog appears on error. It should also check that pull-to-refresh completes with the right success state.